The command-line program can scan for updates but cannot install them. Users want an /applyUpdates command that installs what /scan would list, using the same catalog and filter options. Each install should be recorded in an activity log kept in the settings folder.

Today the command dispatcher in Program handles scan, configure and the other existing commands. Any other command falls into the default branch, which logs "The command '{0}' is not supported." So /applyUpdates is simply rejected. The settings setup configures ServiceCfg, RALTARIOCfg and Settings as XML files in SettingsFolder, but it never gives ServiceCfg a place for the activity log. Installs would therefore have nowhere predictable to be recorded. I add a dispatch case that calls a RunApplyUpdates handler, kept in its own partial file as the other commands are. I also point ServiceCfg.ActivityLogPathName at ActivityLog.xml in the same folder, right after ServiceCfg is configured. Putting it there keeps the log next to the other settings files and makes it follow a relocated settings folder.

The handler also needs new return codes for failure, cancellation and a bad encrypted password. A test should pin down several things. It should check that the install order follows dependencies, and that a skipped BIOS shows up in the results. It should check for the RebootRequired code and for the log names in settings/ActivityLog.xml. Finally, it should check that the next scan waits for the reboot.